The XML-to-dynamic-JSON conversion hands its result to a helper class called StaticHolder48. That name says nothing about what the class does, which makes the code hard to read and maintain. The helper should have a descriptive name. Callers must keep getting the same result for both string and stream input.

Both GetDynamicJsonObject overloads load an XDocument, one from a StringReader over the string and one straight from the stream. Each then runs the root through ConvertElement and returns whatever StaticHolder48.InvokeStub produces. The holder's name is unclear; it hints at nothing about building a dynamic JSON object. The header comment repeats the same opaque name. I want to rename the class to DynamicJsonObjectFactory and leave InvokeStub and its behaviour untouched. Renaming the method as well would widen the change with no clear gain here.

Renaming means changing the class's own declaration. It also means updating every other reference across the project, which probably lives in other files and still needs a search. Both call sites here and the file comment change together so nothing points at the old name. A test should check that string and stream input of the same XML still give equivalent dynamic objects. Beyond that, the build compiling is the main safeguard.